When an image is set on an Excel template through SetScaleImage, it never reaches the generated workbook. The fill stops and reports failure. Images set to scale to fit their rectangle should be placed like ordinary ones, so scaled images actually appear in the output.

The fill loop walks m_images in NumPage order and switches on each image's ActionImg. Only ACTION_IMG.ADD calls m_worksheet.Shapes.AddPicture with the bytes and the rectangle. Any other action stops the fill and returns false. SetScaleImage probably tags its images with SCALE_TO_FIT, so a scaled image falls into that failing branch. The simplest fix is to let SCALE_TO_FIT share the ADD case. AddPicture already takes the rectangle's position, and probably its size too, so the picture is drawn fitted to that rectangle either way. A separate scaling path with aspect-ratio math would add code and gain nothing here. I need to update the comment so it no longer says ADD is the only accepted action.

Actions other than these two must still stop the fill and return false. A test should build an .xlsx template, call SetScaleImage with a small PNG and a RectangleF, and then check that GetStream returns a stream whose workbook holds exactly one picture.